In the correlogram report, the ruler settings are applied before the series plot and correlogram charts exist, so the rulers on those charts probably do not get the configured settings. The rulers should apply to the finished pictures, matching what the user configured.

Run now calls ApplyRulerSettings first, before ComputeRanks and the page writers. The charts are only made near the end, by BuildLinePoints, BuildLinePlot, BuildSummaryPlot and WritePictureSection. The new comment states that ApplyRulerSettings writes the correlogram's pictures (ColumnCount) only once BuildSummaryPlot has made them. Called up front, it has nothing to work on, so the rulers probably keep their defaults. I still need to check in ApplyRulerSettings what it reads and writes, including whether the series plot's pictures (RowCount) depend on it.

I could move ApplyRulerSettings to just after BuildSummaryPlot. I'd rather make it the very last call, so that nothing later overwrites it. For the same reason I move BuildLayout and RoundSeries ahead of the charts, right after ConfigureMatrix. The charts then see the final layout and the rounded values, and the rulers come after all of it. I need to confirm that BuildLayout and RoundSeries don't depend on anything the chart builders produce. A test should run the report and check that the ruler settings appear on both the series plot and correlogram pictures, and that the layout and the rounding come out as before.